A Transition only works the first time it fires. After that, every later trigger is silently ignored and the room never swaps again, so any doorway or area change that can be used more than once breaks. It should swap rooms every time it is fired.

The Transition component has a `doing` flag that blocks a second transition while one is running. Its own doc comment says nothing ever sets it back. The coroutine shows the black screen, enables objects, waits `blackScreenTime`, and hides the black screen. After that, `doing` stays true forever and every later `DoBehaviour` is dropped. The fix is to clear `doing` at the end of the coroutine, after `HideBlackScreen`, so overlapping triggers are still blocked during the fade. I also need to update the doc comment to match. I could drop the flag entirely, but that would let two overlapping transitions interleave.

The test builds a Transition that has one room in `toDisable`, an empty `toEnable`, and a `blackScreenTime` of 0.5f. It fires twice: it reactivates the room, sends `DoBehaviour`, and asserts the room goes inactive within 150 steps. Then it steps 40 more frames so the coroutine can finish before the next round. Without the fix, the second iteration's assertion should fail. The test also asserts that no errors were logged.